Several tests still verify database state with ad-hoc SQL built by gluing values into the query text. One of them is the check in the order-writing test that exactly one ARBEIT row carries the order id. These checks should pass values as typed parameters, consistent with the rest of the suite, so the tests stay robust and exercise the parameterized query path.

Right now the assertion after `SchreibeAuftrag` builds its query by concatenating `arbeit.Auftragid` into "SELECT COUNT(*) FROM ARBEIT WHERE AUFTRAGID = ". It then hands that string to `trans.ExecuteScalar`. The sibling tests are moving to `TableDescription` with a `SqlSelect` and `SqlParameterData` entries, so this one should follow the same pattern.

I'll build a `TableDescription("ARBEIT")` whose select uses an `@Id` placeholder. I'll add one `SqlParameterData("@Id", DbType.Int32, arbeit.Auftragid)` and pass the description to the `ExecuteScalar` overload that takes a table description. I keep the `Convert.ToInt32` and the expected count of 1 as they are. The file probably lacks a using for `MeldaVex.DBConnection`, so I'll fully qualify the types instead of touching the imports. The test already rolls back, so nothing else changes. The assertion should still pin down that exactly one ARBEIT row exists for the written order, now through the parameterized path.